Adding the framework's own text box type makes the unqualified TextBox check in the lowest-tab-index search ambiguous, or bound to the wrong class. That search should keep finding every text box, plain or framework-styled, so focus still lands on the first input field.

In UIExtentionMethods, the search for the input control with the smallest TabIndex accepts a child only if it is a Controls.TextBox, Controls.ComboBox, Controls.ListBox or Controls.ListView. That partial name relies on `Controls` resolving to System.Windows.Controls. The framework is now getting its own Tormevo.Framework.Controls namespace, which holds TextBox, CheckBox and LinkButton subclasses. Where that namespace is in scope, `Controls.TextBox` could become ambiguous or bind to the framework subclass. In the second case plain WPF text boxes would silently stop counting as candidates.

I am fully qualifying the TextBox test as System.Windows.Controls.TextBox. Because the framework TextBox inherits from it, both kinds still match. ComboBox, ListBox, ListView and Control have no framework counterparts, so I leave them as they are. I should still check other uses of `Controls.` in the project for the same clash. A test should put a plain TextBox and a framework TextBox with different TabIndex values in a panel and check that the lower one is picked either way.